Several of our data classes that take a SQL connection, clsBankAccounts among them (and clsMargin, clsSecurity and clsCommon alike), each hand-write the same property. It is a private field plus a Get/Set pair that only passes the value through, and the methods then read that field directly. That is boilerplate with nothing in it, and it gives two names for one value. I want each class to keep its public Connection property exactly as callers use it today, with no change in behaviour, but without the hand-written plumbing. The classes should read more simply and stay consistent with each other.

Today clsBankAccounts declares a private mConnection As SqlConnection and wraps it in a Connection property whose getter returns the field and whose setter assigns it. Nothing else happens in either accessor: no validation, no opening of the connection, no change notification. Inside the class, every data access goes through the field, not the property. That covers the daily-balance loop that feeds the interest calculation, GetFacilities (both of its queries), the save routine's existence check and its final Execute, and GetNodeInterestParameters.

Because the accessors are pure pass-throughs, the long form adds nothing except a second name for the same value. The same pattern appears word for word in clsMargin, clsSecurity and clsCommon, so I want to tidy all of them the same way. The natural replacement is a VB auto-implemented property, Public Property Connection As SqlConnection. It keeps the public name, the type and the read/write access that callers such as clsMargin depend on when they do Bank.Connection = Connection.

One alternative is to keep the explicit property and only delete the field references. That gains nothing. Another is to keep using the compiler's hidden backing field, _Connection, inside the class. That works, but it ties the methods to a generated name. So I will have every internal use read the property itself: GetTable(Connection, cmd, Transaction) and Execute(Connection, cmd, Transaction). The JIT will inline a trivial getter, so there is no real cost, and if someone later adds logic to the accessor, the internal callers will pick it up.

Edge cases are few. An unset connection was Nothing before and is still Nothing now, so code that relies on the caller assigning it first behaves the same. In clsSecurity, the constructor has a parameter that is also named Connection. There the assignment has to be written Me.Connection = Connection, or it would assign the parameter to itself and the property would stay Nothing. Inside clsMargin the local names Market and Bank do not clash with the property, so Market.Connection = Connection resolves to the instance property as intended. clsCommon's GetTableSchema passes the connection straight into a SqlCommand constructor, and the property reference works there too. I also need to check that nothing else in these classes, or anywhere else, still refers to mConnection, for example in a part of a class I haven't opened yet. clsMargin has more methods than the ones I have edited so far, and any leftover reference will fail to compile, so a build will catch it.

I also need to confirm that the project's language version supports auto-implemented properties. They arrived with VB 10. The existing code already uses the If() operator and Continue For, so it is probably recent enough, but the build settings are worth a glance. Serialization or reflection that expects a field named mConnection is unlikely for a SqlConnection holder, but it is worth a quick search.

For testing, the behaviour must be unchanged. A test should set Connection on a clsBankAccounts, read it back as the same instance, and run something like GetNodeInterestParameters against a known node to confirm the query uses that connection. For clsSecurity, constructing with a connection and then reading the Connection property must return that connection, not Nothing. That pins down the shadowing case, which is the one place a mistake in this refactor would silently break permission checks and logging.